The cleanup that removes duplicate GST return filing step rows wipes out every row of a group when none of its rows passes the date test (start and filing dates differ, or filing date before 2017-07-01). Those filings then disappear from the filing status data. Each duplicate group should always keep one row: the lowest passing prmId, or failing that the group's lowest prmId.

Right now the delete condition keeps only the min(prmId) from an inner query. That query filters with a WHERE on datefilingstart != dateafilling or dateafilling < '2017-07-01' before grouping by assessee, premise, financial year, month, return type and version. A group where no row passes that filter produces no min at all. Its prmIds are therefore never in the keep list, so the outer NOT IN marks all of them for deletion, and the comment says as much. That behaviour is the bug.

I want to keep the same grouping and the same preference for rows that pass, and add a fallback. I'll move the date test from the WHERE into a conditional aggregate: min(case when the test holds then prmId end). When that is null, coalesce to the group's plain min(prmId). Then every group returns exactly one kept id. I'm leaving the odd order by inside the subquery alone, and the comment needs rewording. Because NOT IN breaks on nulls, the coalesce matters: every group has at least one row, so its min(prmId) is never null. A test should check three cases: a group with only failing rows keeps its lowest prmId, a mixed group keeps its lowest passing prmId, and groups with all rows passing behave as they did before.